Call sites that add effects or switch animations are full of casts that add nothing: `as` casts on whatever the effect-adding call returns, and explicit `(float)` or `(ushort)` casts on small direction and animation values. These hide what the code does and can turn a type mistake into a silent null. The arrow-firing code, and the similar code elsewhere, should read cleanly with no change in behaviour.

In the arrow-firing path, `byFireDirection` is cast to `float` before it goes to `_EntityMaster_AddSpellInstance`, and to `ushort` before `SwitchAnimation`. The result of `_EffectMaster_AddEffect(new Effect_ArrowTrail(...))` is then narrowed with `as Effect_ArrowTrail`. `byFireDirection` is probably a byte, so both numeric casts are widenings that C# already does implicitly, and dropping them leaves the values the same. The `as` is the riskier part: if the returned type ever failed to match, `xArrow.xEffect` would become null with no error at all. I want `_EffectMaster_AddEffect` to hand back the same type it was given, so the assignment is checked when it compiles. That beats keeping a runtime cast or swapping `as` for a hard cast.

This has to happen together across the project. Every caller that uses `as` or a direct cast on `_EffectMaster_AddEffect` (`_Effect_MovingAnimated`, `NoticeImage`, `SortedAnimated` and others) gets the same cleanup. So do redundant casts on `SwitchAnimation` arguments, `iActiveAnimation` and `byAnimationDirection` indexing. I still need to check the exact signatures of `SwitchAnimation` and `_EntityMaster_AddSpellInstance` to be sure no overload now resolves differently with an uncast byte or int literal. A test should confirm that a fired arrow still uses the animation for its fire direction, still gets a non-null `Effect_ArrowTrail` in `xEffect`, and still travels at `fArrowVel`.